In the R05 report under Mono, choosing NOK from the drop-down in the Test column (opened by double-clicking the cell) saves the displayed text "NOK" instead of the list's stored value "-1". Because of this, the R05 evaluation does not turn negative as it does under .NET. A NOK picked from the list should be stored as "-1" so the evaluation is negative. A test should cover this.

At the moment the CellValuePushed-style handler stores whatever the grid pushes: EditingValue = e.Value.ToString(). Under Mono, the combo-box cell pushes the selected display text ("NOK") instead of the ValueMember ("-1"). The evaluation then probably compares against "-1", so R00_Evaluate never becomes negative. CellFormatting already maps in the other direction. It walks the DataTable behind the DataGridViewComboBoxColumn, finds the row whose ValueMember matches, and shows its DisplayMember. I will pull that loop into one helper that can translate in either direction, value to text for formatting and text to value for saving. It returns null when the column has no list, the value is null, or nothing matches. The push path falls back to e.Value.ToString() in that case, so non-list columns behave as before. Pushes that already carry "-1", as on .NET, also fall back to the same string, since "-1" is not a display text.

The test builds an R05 report with a title row and one manual measurement. It double-clicks the R05_Test cell in row 1 through reflection, sets the combo's text to the localized _TestNOK string, and calls EndEdit. It then asserts that both R05_Test and R00_Evaluate read "-1" through t.ValueNeed.